On the create-private-table form, the buy-in slider moves and snaps to steps, but it has no real effect. The buy-in label always shows the starting minimum and twice that (10000 / 20000 in the default setup), and the create request always sends those same two values, whatever step is picked. A player who picks a higher buy-in gets a table at the lowest one. The label should show, and the create request should send, the minimum for the step actually chosen on the slider, with the maximum at twice that minimum.

Right now `CreatePrivateTableView` ignores `buyInSlider.value` everywhere except for snapping. The initial render, the slider change handler and `onCreateButtonClicked` all pass `minBuyInStartValue.Value` and `minBuyInStartValue.Value * 2` to `privateRoomSliderCurrentBuyInValue.renderView` and to the create request. The handler works out a step from `buyInLimit` (the end/start ratio divided by 20) and snaps the slider to it. That step is then thrown away, so the slider is cosmetic.

I want one place that turns the current slider position into the chosen minimum buy-in, and I want the label and the request to both read from it so they cannot drift apart. I'll add a small private helper that repeats the handler's step math: the limit, then `Mathf.Min(Mathf.RoundToInt(value * buyInLimit), buyInLimit)`. It returns `minBuyInStartValue.Value` times `step * 20`. That scaling matches how the limit is derived, since each step is twenty multiples of the start value. I could keep the step in a field set by the change handler, but then the initial render and the create click would depend on the handler having already run. Reading `buyInSlider.value` directly avoids that. The maximum stays at twice the minimum, as before.

For edge cases: step 0 would give a minimum of zero. I clamp the multiplier with `Mathf.Max(1, step * 20)`, so the lowest position keeps the old start value and the default request stays 10000 / 20000. In the helper I also floor `buyInLimit` at 1 instead of 0. I'm not sure this gives sensible values when the end/start ratio is under 20, so that case still needs checking. The existing handler keeps its own limit computation. The `privateRoomBuyInSliderValue` tick labels still render from start to end and do not change.

The test should keep the current check that a fresh form sends 10000 and 20000. Then it should set the slider to 0.4, which with the default range lands on step 2. It should assert that the label reads "$400K / 800K" and that a second create sends 400000 and 800000. Before the second create, the test should wait for the first request's private rooms channel `phx_leave`, so the two requests don't overlap. Then it waits for a new reply before reading the last sent request.